The voice-once code is harder to read than it needs to be. It has single-use temporaries that only feed an `if` or a `return`, and an expanded byte literal for the 32 MiB draft limit. The sender id is validated twice in a row, a void method ends with a stray `return`, and the Closed-handler local has a vague name. I want these spots tidied so the checks read directly, with behaviour unchanged: the same ids, versions, statuses and sizes must be accepted or rejected, and the same Russian error messages must be thrown.

`VoiceOnceService` and `VoiceOnceSession` work correctly, but many checks are spread over two or three statements. The pattern is usually a boolean local such as `recognized`, `version_ok`, `unchanged`, `preparing`, `starting` or `invalid`, followed by an `if` on its negation. `Capabilities` and `Prepare` await into a local only to test it once. `Parameters` builds a named tuple array and then passes it to `Json.Obj`. `Terminal` casts with `as`, keeps a separate null flag, and uses `api_error!` five times. None of this is wrong; it just makes a reader follow names that add nothing.

There are a few concrete oddities.
- `MaximumBytes` is written as 33554432, and the doc comment has to explain that this means 32 * 1024 * 1024. Writing the expression itself removes the need for that explanation. It is still a compile-time `int` constant with the same value.
- In the message check, `Identifier(message.Sender)` runs once with its result thrown away, then runs again to assign `sender`. The first call is redundant because the second throws the same `ClientException` on a bad id.
- `Require` ends in a bare `return`.
- The final Closed-callback loop names the delegate copy `value`, which I'll rename to `handlers`.

I'm folding each condition into its `if`, and I need to apply De Morgan carefully.
- The version check becomes `version == null || !TryGetValue(out found) || found != 1`, returning null. Short-circuit order still keeps `found` from being read unless the parse succeeded.
- The account check becomes owner differs or generation differs, which means return.
- `Uploaded` compares the path with `!=` ahead of the existing `uploaded` pattern match, so the `value` and `done` bindings remain definitely assigned when the condition is false.
- For `Terminal`, `error is ApiException api && (...)` keeps the same predicate: 4xx other than 408 and 429, or the `VOICE_ONCE_LEASE_EXPIRED` code.
- `Identifier` can declare `out var result` inline. The `result == Guid.Empty` test still sits behind the `||`, so it only runs once parsing succeeded.

One change looks like a semantic edit but I believe is not. `first` comes from `ReadUInt32BigEndian`, so it is a `uint`, and `bytes.Length` is an `int`. Comparing `uint <= int` already promotes both operands to `long`, so dropping the `(ulong)` cast does not change the result for any length. Likewise, the `await` moved into `if (!await this.Capabilities(lease))` evaluates exactly once, as before.

Other things to keep in mind:
- `Parameters` now passes the tuples straight to `Json.Obj`. That only works if `Json.Obj` takes a `params` array of `(string, object?)`. I need to confirm its signature before relying on it, otherwise the call won't compile.
- The comments above `Terminal`'s return and above the rollback in `PrepareAsync` should stay attached to the lines they describe.
- Public signatures don't change, so callers shouldn't need edits.
- The same style of cleanup is probably going through neighbouring files in this sweep. It belongs in those files, not here.

I'm not touching the locking, the zeroing of `data`, the cancellation, or the order in which Closed is cleared before callbacks run. The point is that reviewers can diff intent, not behaviour.

Tests should pin the unchanged behaviour:
- `Identifier` rejects `Guid.Empty`, non-"D" formats and junk, with the same message.
- `CapabilityState` returns null when the version is missing, is a non-int, or is any value other than 1.
- `Terminal` is true for 400, 404 and the lease-expired code, and false for 408, 429, 5xx and non-API exceptions.
- The box-size check accepts exactly 16 and exactly `bytes.Length`, and rejects 15 and length+1.
- `Uploaded` throws on a wrong path or a missing flag.
- `ValidatePlayback` closes the session on zero, negative or over-limit durations and on non-audio input.
- Closed handlers fire once and are cleared.
- `MaximumBytes` still equals 33554432.